Achievement popups are chosen by setting variableBank.achievementType to bare integers such as 19 and 20. Nothing ties these numbers to the achievements they stand for, so readers can't tell which medal is shown. A typo would quietly show the wrong medal. The save-me achievements should be identified by name, not by magic numbers.

When the save-all undo counter reaches exactly 1 or exactly 100, this code sets the matching achi_saveme flag and writes 19 or 20 into variableBank.achievementType. It does this only if the flag is not already set and the game is not paused. It then pops up an AchievementScreen, which switches on that value to pick the title, share text and texture. The numbers mean something only because of that switch, so the two places can drift apart without anyone noticing.

I'm giving AchievementScreen named constants and using them both in its switch cases and at every place that sets the type. The undo achievements and the stage achievements are getting the same treatment. I'm keeping the constants on AchievementScreen rather than adding an enum. The field probably stays an int, and its values may be saved or compared elsewhere, which still needs a look. The values themselves must not change: SAVEME_1 has to stay 19 and SAVEME_100 has to stay 20. A check should confirm that each constant picks the same screen content as before.